The test for command gating in our command evaluation tests is meant to check that a stateful command handler runs only while its evaluator permits it. Today it builds its evaluator from observable subjects wrapped in an "all" composition decorator, so a failure could come from the composition or the subject wiring rather than the handler. I want the test to exercise just the handler against one evaluator whose answer the test controls directly, so failures point at the handler.

Right now AHandlerRunsOnlyWhileEveryEvaluatorAllowsIt builds two BehaviorSubject<bool> sources, wraps each in a CommandEvaluatorDecorator, and combines them with AllEvaluatorDecorator before handing the result to StatefulCommandHandler. It then flips the subjects and asserts on TryExecute, ending with exactly one run. That makes the test depend on how the decorators subscribe to observables and how AllEvaluatorDecorator combines their answers, which is not what the test claims to check. I would rather drop that layering here and, if the composition needs covering, cover it in its own test.

I'll add a small private SwitchEvaluator that implements ICommandEvaluator directly: a settable Allowed property that CanExecute returns, plus a CanExecuteChanged backed by an EventSource field and exposed through its Get(). It starts with Allowed false, so the sequence stays the same: blocked, allowed after setting true, blocked again after setting false, with runs equal to 1. The test is renamed AHandlerRunsOnlyWhileItsEvaluatorAllowsIt to match. One thing I still need to check is that StatefulCommandHandler asks CanExecute at the moment TryExecute is called, because SwitchEvaluator never raises CanExecuteChanged. If the handler only caches state from that event, the test fails, and I would have to raise the event in the setter.